The cocktail code identifies its order type with the bare literal 1. It does this when it starts the helper count, when it refills the tray plates, and when it reports step progress to the game level. Cake uses 0 and ice cream uses 2 in the same way. A reader cannot tell what these numbers mean, and if one is mistyped the wrong dish's logic runs without any warning. The cocktail calls should name the order type they mean and keep their current behaviour.

Right now C_Cocktail passes 1 as the order type in three places: mc_Helper.f_StartCount(1, -1) after the preview sprites are set, mc_TrayPlates.f_SetPlates(1, ...) after the two-second wait, and mc_GameLevel.f_UpdateStep(1, f_GetCurrentColor()) once _step is above 1. The receivers (C_Helper, C_TrayPlates, C_GameLevel) switch on 0, 1 and 2. C_Cake and C_IceCream pass 0 and 2. I'm replacing the cocktail literal with (int)C_Enums.OrderType.E_Cocktail. The receivers and the other dishes get the same treatment, so every caller and switch uses one shared name.

I'm keeping the int parameters and casting at each call. Changing the method signatures to take the enum would touch every caller and every switch in one go, and casting keeps this step a pure rename. The work only holds up if E_Cocktail really equals 1, E_Cake 0 and E_IceCream 2. I need to confirm those values in C_Enums before anything else. A test should check that each enum member has its old number, and that starting a cocktail still reaches the cocktail branches in the helper and the tray plates.